The bear tutorial battle handler stops compiling because the slot-type enum it matches against no longer has a `Back` member; the back row is now named `BackRow`. The tutorial's back-unit lookup needs to follow the new name so the project builds again and the turn-3 skill step keeps working. Stale imports in this file should go too.

In OnBeforeBattleSnapshot the tutorial takes the logged player's side of the snapshot and picks the first of their PickedUnits whose SlotType is the back slot. It uses that unit to decide whether the skill step opens on turn 3, once the state is WaitingForBearAttack. The SlotType enum now spells the back row as BackRow, so the old member name no longer resolves. I only rename the member in the lambda. FirstOrDefault and the turn-3 / WaitingForBearAttack condition stay as they are, so a missing back unit still gives null just as before. I am not adding a fallback or a mapping.

I also drop the usings for Battle.Attachers and Shared.Tooltips.Groups. They look unused here, but I still need to confirm the build passes without them. Other code that matches on SlotType.Back probably needs the same rename, so I should search the project for it. A useful check: on turn 3, with a snapshot whose picked units include one in BackRow, backUnit is found and the tutorial moves past the bear-attack wait as it did before.